The main window no longer builds or behaves. Several of its handlers still call camera and capture methods under names that the reworked camera controller and capture code no longer have. The menus and layout events that the designer wires up have nothing behind them: showing or hiding docked pages, saving and restoring the layout, help, the web link, About, the diagnostics items and the event log. I want the form to compile against the new names, and every menu and layout event to do something sensible, so the docked UI is usable again.

Today the start, stop and clear handlers call camera.SetEnabled and SetFrameCaption, and the next-key shortcut calls TriggerNext. The camera controller now exposes live view as SetLiveViewActive. On the capture side, the preview picture starts with BeginCapture and the count label is set through UpdateCountLabel. I will switch these call sites to the new names and keep the surrounding logic unchanged: enabling radios, invalidating graphFlickerPanel, and the day-mode log lines. The next-key path stays behind nextButton.Enabled and still marks the key handled.

The larger gap is the set of handlers the designer expects on this form. There are two layout handlers. CenterPanelInParent centres histogramPanel in scheduleToolBody and clamps negative offsets to zero. OnPanelLayout2 fits backgroundPanel into canvasHost at the baseWidth/baseHeight ratio. It scales down only when the host is not larger than the base size, and never scales up. An exception there leaves the bounds as they were, because a layout pass during a resize should not bring the window down. UpdatePreviewSize takes the stored crop size for the selected image-size entry. It falls back to Size.Empty when no camera is connected, the table is missing, or the index is out of range.

For logging, LogDebug is the single sink and appends a time-stamped line. Called off the UI thread, it marshals itself with BeginInvoke, so camera callbacks never block on it. LogMessage and LogTimestamped are thin wrappers. The timing pair MarkStart/LogElapsed writes only while debugLogEnabled is set. SaveLogToCurrentFile appends only the text past savedLogLength. The log box can be cleared, and then the saved length would exceed the text length. In that case I reset to zero instead of throwing from Substring. A failed write is swallowed, and the same tail is retried next time. It uses Invoke rather than BeginInvoke, because callers want the log on disk before they show a box or send mail.

The page menu items find their page through pagesByText, using an ordinal EndsWith on the item text. I prefer this to a second table keyed by MenuItem, because the captions already carry the page name. The menu fields the popup walks have names like viewFullMenuItem and frenchMenuItem, which do not describe page toggles. It is unclear why, so I will check in the designer that these six really are the page items. Save, restore and restore-default layout go through dockModel. Any failure shows a message box with productName, and after a restore the check marks are refreshed, because a loaded layout can change which pages are visible. Help opens the .chm beside the executable. The web-link item builds its address from the watermark's machine id after InitWatermark. In both cases the error box repeats the path or address, so the user can open it by hand.

The diagnostics handlers are kept small. The popup updates the trace check mark and the enabled state of its items, and recovery is offered only with a camera. One item recomputes the sleep window through SetSettingsInternally and logs it. Another toggles debugLogEnabled. The activation item reuses a single ActivationForm. The recovery test calls RunDeferredCapture with the item's text as the reason. I still need to confirm that the new usings (System.Collections, the docking namespace and the licensing namespace) resolve in the project.

Tests should cover a few behaviours. The log file has to receive each line exactly once across several saves, including after the box is cleared. With no camera connected, previewSize must be empty. Toggling a page must flip both its visibility and the check mark. Loading a missing layout file must leave the layout intact and show an error. A LogDebug call from a worker thread must land in the box without deadlocking.